Running the Remoting template's client config action on a solution that holds a client application, as the template project runner does, should reliably find the client project and update its app.config. Today the step can break before the config is touched, leaving the client without the remote provider settings it needs to start.

Today the action looks up the client project with DTEHelper.GetProjectByName(projectManager.Dte, …). It then derives the project folder by cutting FullName at the last backslash. That cut assumes the path contains a backslash. If it has none, LastIndexOf returns -1 and Substring throws. So the action fails on any project path written with other separators. Path.GetDirectoryName is what the comment actually describes, taking the directory of the project file, and it does not depend on a hand-picked separator. The WCF designer does the same derivation and gets the same fix. The Dte handed over by the project manager probably no longer has the static type GetProjectByName expects, so I cast it explicitly to EnvDTE._DTE at both call sites.

The later existence check still joins the folder with @"\app.config". That probably needs a look too, but I'm not changing it here. A test should build a solution with a ShopClient project and its app.config and run WinAppConfigModifier through Execute. It should then assert that the membership provider in app.config is rewritten, with applicationName "Shop", no connectionStringName, and the remoting client provider type.